The price and lot helpers are mixed together. Lot and order-quantity rules, such as the minimum order lots, sit on the price formatter, and instrument precision limits sit on a separate formatter class. The account import code should get these rules from the places that own them, with its validation and messages unchanged.

Right now the import validation checks a cross rate's decimal places against InstrumentFormatter.MaxDecimalPlaces and reports that same number in the "Max precision for Cross Rate is …" message. When an account has a RiskPlan, it also checks the quantity against PriceFormatter.GetMinOrderLots(instrumentInfo, account, Utils.DefaultProductType). These responsibilities are moving. The precision constant and the instrument helpers now belong to CachedInstrument, and the lot rules belong to Trading.Orders.LotLimits. Other modules, such as market depth, option trading, order entry and the panels, make the same switch, so this file has to follow or it stops compiling. I could keep thin forwarding members on the old classes, but that would leave two routes to the same rule. Pointing the callers straight at the new owners is cleaner.

This is only a relocation, so the behaviour has to stay the same. The comparison is still a strict greater-than on decimal places. The minimum-lot check still runs only when a RiskPlan exists and still rejects a quantity below the minimum. Tests should confirm that a cross rate with too many decimals still fails with the precision in its message, and that an under-minimum quantity is still refused for risk-plan accounts. It probably also needs a check that CachedInstrument.MaxDecimalPlaces has the same value the old constant had.